The method that reads a serialized exception back from a file still takes and casts to RenritiaApplicationException. The application's exception type is now ZenithApplicationException, so this helper needs to produce that type, or callers in the view framework cannot use it.

DeSerializeFromFile opens the named file and runs a BinaryFormatter over the stream. It casts the result to RenritiaApplicationException and hands it back through the ref parameter. Since the exception type is now ZenithApplicationException, the signature and the cast both have to change together. If only the parameter changed, the cast would no longer match it and the method would not compile. If only the cast changed, callers would still have to pass the old type. The comment says the view framework calls this, so those call sites probably need updating to pass a ZenithApplicationException variable, and that still needs a look.

One edge case matters. A file written earlier holding a RenritiaApplicationException will now fail the cast with an InvalidCastException, unless the new type relates to the old one, which I have not checked. The stream is also left open if Deserialize throws, but I am keeping this change to the rename only. A test should serialize a ZenithApplicationException to a temporary file, read it back through this method, and check that the message matches.